The watcher registry keeps its watchers in a dictionary keyed by token, and callers can add, refresh and remove watchers from more than one thread at once. Today each of those operations checks whether a token is present and then acts on the dictionary as separate steps, so concurrent calls can interleave. Two adds of the same token can both pass the check, and a remove can race with a refresh. The dictionary can also be corrupted. Each operation should behave as one indivisible step with respect to the others. Watchers should stay consistent, and duplicate and missing tokens should still be reported correctly under concurrent use.

Right now `m_watchlist` is a plain dictionary, judging by its `ContainsKey`, indexer, `Add` and `Remove` calls. Each public operation reads it and then mutates it with no coordination. The add path checks `ContainsKey` and then builds a `Watcher` and calls `Add`. `RefreshWatcher` checks and then indexes to call `Reset`. `RemoveWatcher` checks, indexes to `Cancel`, and calls `Remove` in a `finally`. Two threads can both see a token as absent and both try to add it. A remove can drop an entry between another thread's check and its index. Plain dictionaries are also not safe for concurrent writes at all. The outer try/catch blocks only log, so these races show up as spurious errors, or as lost or corrupted entries, rather than crashes.

The `System.Collections.Concurrent` import hints at switching to a `ConcurrentDictionary`. That alone would not make check-then-act sequences atomic. In remove, the cancel and removal also need to happen together. Changing the field's type would also ripple into any other code that touches it. So I'll take a lock on `m_watchlist` around the entire try body of each of the three operations. That keeps the existing try/catch and logging, the existing messages, and the cancel-then-remove-in-finally ordering. Locking the dictionary itself is fine as long as nothing else uses it as a lock for unrelated work, which I should confirm. I'll also reflow the comment about `Remove` running in `finally` to fit the new indentation, and update the header comment to say these operations change the dictionary under its lock.

Some points need a look before I'm done. `CheckTimeout` and the timeout path probably read the dictionary from another thread and may need the same lock. `Cancel` and `Reset` now run while the lock is held. If `OnWatcherTimeout` calls back into `RemoveWatcher` on the same thread, the monitor is reentrant and that is fine. If `Cancel` waits on work running on another thread that needs this lock, it could deadlock. Tests should pin down that concurrent adds of one token leave exactly one entry and log one "Already exists!" error. They should also confirm that interleaved add, refresh and remove calls from many threads leave the dictionary consistent with no unexpected exceptions.